A bleed or poison that kills an enemy with its first hit still goes on to land its later hits on the corpse. The kill can then be counted more than once, and more than one gold drop can appear for a single enemy. A multi-step hit should end as soon as the enemy is dead, so each kill is counted exactly once and drops gold once. This should hold for both the melee bleed and the poison arrow.

In gethit3, and in the coroutine further down that uses the same three-step shape, each step spawns its particle, waits one second, then rolls resist and applies the next, larger hit. A resisted step ends the sequence, but nothing looks at whether the enemy died in the meantime. If the first step brings statusHP to zero, the second and third steps still run against a dead enemy. That probably triggers the death handling again, which would explain a doubled killcount and a second GoldPrefab(Clone). I still need to confirm that in the damage path.

The fix is to check dead == 1f right after each one-second wait and stop the coroutine there. Putting the check after the wait, and not only after the damage, also covers a death caused by something else during that second, such as another attack. Putting it before the resist roll means a dead enemy never shows a "resisted the attack!" message. I could instead have the death code stop these coroutines, but that depends on how callers start them. A check where each step resumes stays local and mirrors the existing resist exit. The doc comment should say that a death, like a resisted step, ends the sequence.

A test should cover both meleeAttack5 and arrowZ3. It should set the chicken's resist to 0 and statusHP to 2 so the first step kills it, then wait past the later steps. It should then assert that killcount is 1 and that exactly one GoldPrefab(Clone) exists. The selection and player-death fixes in the other files are separate and need nothing from this one.